The form objects in this file reach the document's save-session state and cross-reference bookkeeping under names that no longer match the rest of the Forms code. The file should follow the same save-session check and offset-recording calls as its siblings, so that saves stay consistent.

Right now SaveObject in this class guards against writing twice with IsSaved(doc.SessionID). After it writes the object it records the written length with doc.SetObjectOffset(objectID, endOffset - startOffset). Sibling classes use a different spelling for each of these. One uses SaveSessionID with SetPDFObjectLength, another uses SetObjectSizeFromSavingSession, and the AcroForm-level one checks IsSaved(doc.PDFFile) with UpdateSizeCount. These are being brought together on doc.GetSaveSessionID() and doc.UpdateCrossRefList. I'm moving this file onto that same pair instead of keeping a local alias. A per-class name would leave the guard and the cross-reference entry depending on different accessors for what should be one session and one table.

The computed length stays as endOffset minus startOffset around WriteObjectToStream. Only the call that receives it changes. The early return on an already-saved object is kept. A test should save a form in which the same widget is reachable twice. It should check that the object appears only once and that its cross-reference entry matches the bytes written. I should also look for other callers of the old document members.